On Mono, the scan for candidate "temp" pictures measures each image from a hidden AutoSize PictureBox. That box keeps its designed size, so the reported width and height are wrong and the 958 × 512 filter misjudges pictures. Each image's real pixel size should be used on every host.

Today, for each path containing "temp" (case-insensitive), the code hides PB_reel, sets SizeMode to AutoSize, loads the bitmap, and reads PB_reel.Width and PB_reel.Height as the image's dimensions. It only counts pictures where nWidth >= 958 And nHeight >= 512. This relies on AutoSize resizing a hidden control to the image. Under Mono the hidden box stays at its designer size, so every file gets the same bogus size and the filter is meaningless. The fix is to read PB_reel.Image.Width and PB_reel.Image.Height directly. These are the bitmap's own pixel size whatever the control does. I leave the AutoSize setting in place so behaviour on Windows doesn't otherwise shift.

The same pattern exists in InitializePictureBox, which measures Form6.PictureBox1 for the source dimensions. That needs the same change. The comments also describe the old assumption and should be corrected.

A test should load images just above and just below 958 × 512 under Mono. It should check that only the larger ones pass the filter, and that the measured size equals the file's pixel size.